The integration test suites each carry their own private helpers for reading back what the game saved on the server. They disagree in naming and in behaviour. In the gameplay tests, reading a mission's progress overwrites the player's local achievements prefs with the server copy and leaves it there, so the check itself changes game state mid-test. It also picks the number out of raw JSON with a pattern. I want one shared way for every suite to read saved statistics and user data, with no side effects, and mission progress read the way the game reads it.

Right now the gameplay tests define two static helpers. Saved(statistic) returns PlayFabServer.Current.Statistics[statistic]. Mission(id) calls ObscuredPrefs.SetRawValue("Achievements", …) with the server's data and then runs a regex over ObscuredPrefs.GetString("Achievements") to capture the Progress that follows the matching "ID". The menu tests have their own Saved(key) for user data and their own Stat(name). The event tests compare raw values with a SavedOnServer(key). So "Saved" means a statistic in one suite and a user-data string in another, and each suite uses a different rule for what counts as saved.

Mission is the real problem. It replaces the local raw "Achievements" value and never puts the old one back. Any later step in the same test that reads local achievements sees the server copy instead of what the game holds, so the assertion can hide or cause a difference. The regex also assumes ID comes before Progress inside one object with no nested brace in between. If the match fails, the symptom is int.Parse on an empty group, which says little about what went wrong.

The menu tests already have the better user-data reader. It saves the local raw value, swaps in the server's value, decodes it through ObscuredPrefs.GetString, and restores the local value. I'll move that reader and the statistic lookup into the shared test harness as public statics, alongside the other cross-suite utilities. Every suite can then call the same two entry points. The obscured-prefs dependency then lives only in the harness, so this file can drop its CodeStage and PlayFab usings. It still needs System.Text.RegularExpressions for the Regex.Matches count on SolveText, and System.Linq for the query.

For missions I'll stop parsing JSON by hand. I'll pass the decoded "Achievements" string to PlayerManager.getAchievementList and take Single(a => a.ID == id).Progress, which is the same approach the menu tests already use for Claimed. Single throws if the mission is missing or appears twice. That is a clearer failure than a parse error, and it is the right strictness for a mission ID. Reading through the game's own list parser also means the test follows whatever shape the game writes, so field order no longer matters.

Every gold and IQ assertion here moves to the shared statistic reader with the same expected values: 4800, 5700, 4750, 2500, 6000, 7000, 6500 and the minigame points. The mission checks keep expecting 1 for M007, M013, M011, M010, M008, M019 and M022. The event tests switch from raw equality to the decoded ticket counts and the ED001 progress, and the menu tests drop their local copies. I need to check that no suite still defines a private Saved or Stat that would shadow or confuse the shared ones.

What the tests should pin down stays the same: the value the server holds after each action, read the way the game would read it. Reading it must leave the local prefs exactly as they were, so any later assertion in the same test still sees the game's own state.